The property-creation and data-point setter helpers used by the area calculation options are being made stricter: callers must now spell out the trailing arguments instead of relying on shorter call forms. Several calls here still use the short forms. These are the float and integer minimum-value properties for area, height, stair riser number and niche depth, and the integer setter for the riser number. They need to keep building and behave exactly as they do today, so the options panel shows the same fields, with the same editability and validation, as before.

The options code builds a property array for the options panel. It creates a float property for the minimum area in square-foot area units and one for the minimum height in length units. It creates an integer property for the minimum stair riser number and a float property for the minimum niche depth. Each gets a `DrxDataValidationFloatRange` or `DrxDataValidationIntRange` from 0 to 1000000, closed at both ends, with its own `DrxErrorProvider`. All of these `createProperty` calls stop after the position and unit arguments. The Yes/No list next to the niche depth already passes a trailing `false` to `createPropertyStringListYesNo`. When values are pushed back into the array, the riser number goes through `lPar.setIntValue(mStairRiserNumber, vAdd, lUserInput == 1)`, again in its short form.

The need comes from the helpers themselves. `DrxPropertyFloat.createProperty` and `DrxDataPointParameters`-style setters like `setStringValue` are being called elsewhere with the full argument list. The related room-group and level code now passes `false` to `DrxPropertyString.createProperty` and `DrxPropertyStringList.createProperty`, and `false` to `setStringValue`. `setFloatValue` already gets its full form, with a read-only flag, `false` and a status string. The short forms this file relies on are probably going away or no longer resolve, so these call sites have to say what they mean.

I am supplying the values explicitly rather than adding new wrappers or keeping old overloads alive. The codebase already shows the explicit style in the CFA property and the Yes/No list. A local convenience overload would just hide the flag again, and it would drift from the rest of the callers. Each float and integer property creation gets `false` as its last argument. The integer setter gets `false, null`, which mirrors the shape of the existing `setFloatValue(value, add, readOnly, false, status)` call, with no status text for the riser count.

The main risk is choosing a value that differs from what the short form did implicitly. Before committing I still need to confirm that the omitted parameter in each helper defaulted to `false`, and that the status argument of `setIntValue` defaulted to `null`. If any of them defaulted otherwise, the panel would quietly change, for example fields would become locked or a status message would vanish. I am leaving the third argument of `setIntValue`, computed from `mbIgnoreStairRiserNumber`, exactly as it is. The positions stay as they are too: the literal 1 for area, `lPos1` for height and riser, and `(Int32)lPos + 1` for niche depth. The validators, their units and their ranges are also unchanged.

Beyond this file, any other caller of these helpers that still uses the short forms needs the same treatment. The room-group sub-room and level data are being updated alongside. A project-wide build will flag whatever else remains, and I should search for `createProperty(` and `setIntValue(` calls with fewer arguments to avoid leaving stragglers.

A test should show that the area calculation options panel looks and behaves the same as it does now. The minimum area, height, riser number and niche depth properties must appear at the same positions. They must accept edits to the same degree, and values outside 0 to 1000000 must still be rejected by their range validators. Toggling the ignore-riser setting should also leave the riser number property in the same state as it is today. A simple before/after comparison of the generated property array would pin this down.